The leader lap-progress message reports the wrong elapsed time. Its field is already held as a decimal count of ten-thousandths of a second, but the displayed time is far too large. A field of "C9E34" should read "1:22.6932". Anything that shows or logs leader timing is wrong until this is fixed.

The problem is in LapProgressMessage.elapsedTime. It calls ToString() on elapsedTime10ThouSec and passes the resulting decimal digits to Utils.FromHexToTimeSpanString, which parses its input as hex. So 826932 is read as 0x826932, and the time is inflated. The doc comment on the property describes exactly this double conversion. I could build the TimeSpan directly from the integer. That would duplicate the tick scaling and the trimmed format that FromHexToTimeSpanString already owns, and the display would drift if that format ever changes. Formatting the integer as hex with ToString("X") keeps one formatter. The round trip is lossless for non-negative values, and zero still formats as "0". The comment describes the bug, so it goes.

A test should parse "$N¦R¦3¦pre¦7¦1A¦A¦C9E34¦2" and assert that elapsedTime equals "1:22.6932". That is the same text the heartbeat's raceTime gives for the same hex field. Other timing properties that format stored integers probably need a look for the same mistake.